Several test files each build the full path to the phone's plain preferences file by hand in order to check that a password is not stored there. The duplicated expression is long and fragile. The tests should share a single readable way to get the stored preferences, so the intent of each assertion stays clear.

Right now this test, and at least two others, check that a password does not end up in the plain preferences. Each one does it by calling File.ReadAllText on a path assembled from Environment.GetFolderPath(LocalApplicationData), "TorsaNor" and "preferences.json". That forces each file to import System and System.IO only for this purpose. If the storage location ever moves, every copy has to be found and changed, and one missed copy would quietly read the wrong file.

I'll put a protected static helper, StoredPreferences, on the shared test base class next to PageOf and AssertAlert. The base class presumably already imports System and System.IO. The call sites then read as "does not contain password in stored preferences." Once the only uses of System and System.IO in each test file are gone, those imports can be dropped. I'll check that nothing else in each file still needs them. Behaviour does not change: the same file is read at the same moment, so the existing assertions still pin down that the password is absent before the next Launch.